The ads handler is hard to read and maintain. Several methods use vague or misleading local names, such as a generic temp name for the random roll that picks an ad network, and a spend callback whose variable is called "earned". The free-coin "check out games" counter is read and reset through a bare index 3, two free-reward methods keep a pointless alias of `this`, and the promotion package method copies its expiry parameter into a second variable. Please clean this up so intent is obvious from the names alone, with no change to which ads show or what players receive.

The ad-selection methods in this handler, the boss-death path, the second boss-death path further down, ShowFreeCoinAds and ShowFreeDiamondAds, all draw one UnityEngine.Random.value into a local called tempNumber. They then compare it against running sums of server percentages to choose Chartboost, AppLovin, PlayHaven, Flurry or Tapjoy. The name says nothing about its purpose. The same name turns up again in the "many session kills" check against bossDeathShowGHMessagePercentage. I want to call it roll everywhere. One draw is compared against cumulative thresholds, and that is what a roll is.

Other names mislead outright. TapPointsSpent parses the message into a variable named earned and logs it under "HandleSpendTapPointsSucceeded", so it should be spent. ChartBoostDidFinishInterstitialEvent takes a second parameter named param2. It probably carries the Chartboost location, so I'll call it location. RewardPromotionPackage receives iTime and straight away copies it into expireTime. Calling the parameter iExpireTime lets me drop the copy and compute remainingTime directly against currentTime.ToLocalTime(). The two free-reward methods declare AdsHandler adsHandler = this and call most of their ad methods through it, which only adds noise. Calling ShowChartboostAds, ShowPlayHavenPlacement and ShowTapjoyOfferWall directly is the same call.

The magic index is the one change that depends on another file. Both the check-out-games reader and the daily reset use freeCoinTaskLeft[3], and one site carries a comment to explain what the 3 means. The project probably already has a FreeCoinsTaskType enum used for that array. I'll index with (int)FreeCoinsTaskType.checkOutGames instead of adding a new constant. Before I do, I need to confirm that checkOutGames really has the value 3. A different value would quietly move the counter to another task slot.

Every threshold expression, every branch order and every network choice stays exactly as it is. Only the identifier changes. In the promotion reward string I can drop the leading string.Empty before iCoins. That is safe because iCoins + " " already becomes a string concatenation, so the text is unchanged. The parameter renames are the one place callers could notice. Any caller passing iTime or param2 as a named argument would stop compiling, so I need to search for those. Chartboost's callback is probably bound by method name or delegate signature, not parameter name, but that still needs a look too.

I considered going further, for example pulling the cumulative-percentage ladders into a shared helper, because the two boss-death blocks are nearly identical. That would change structure as well as names and make the review harder to trust. This pass stays purely cosmetic. Consolidation can come as its own step.

There is almost no new behaviour to test, so the checks should pin down equivalence. With a fixed roll value, each selection method must still pick the same network at the same boundaries, including the case where the roll equals a cumulative sum exactly and falls through to the next branch. The daily reset must still write dailyCheckOutGameFreeCoinCount into the same array slot the reader uses. RewardPromotionPackage must still produce the same daysLeft and the same reward string for given coins, diamonds, hearts and expiry.